Two things go wrong at runtime. If the goat is driving and I pause and go Home, the jeep's engine loop keeps playing on the menu. The run or swim loop should not carry over into another scene either. Looping sounds should end when the scene changes and start again only on the next drive, flight or run. Separately, townspeople that use the renderer visibility optimisation can stay invisible for good once they leave the camera's view. They must reappear when seen. Job 27's tests should also be narrowed to the effects the scenes actually place.

Today SoundManager starts the vehicle loop on vehicleSource when the goat drives. The looping run or swim clip plays on runSource. Only the in-scene paths stop these sources: exiting the car with btn_ExitCar, or the run sound ending. SoundManager is a SingeltonBase, which probably survives scene loads. So when the player pauses and taps btn_Home mid-drive, nothing stops the sources and the engine keeps looping over the menu. The same can happen with the run loop.

I could stop the sources in the Home button's handler. But the loops should end on any scene change, not only that one route. The cleanest single place is SoundManager itself, through Unity's OnLevelWasLoaded, which calls StopPlayingVehicleSource and stopRunSound. Music is left alone because it is handled separately. Nothing has to restart the loops on load, since the next drive, flight or run starts them again anyway. I'll leave a comment saying exactly that.

The sound test needs reordering. Right now the drive check comes first and ends with btn_ExitCar. I'll move the drive to the end, after the breakable and swim checks. Then, while the jeep is still playing, the test pauses, taps Home, waits, and asserts two things: loadedLevel is 0, and neither vehicleSource nor runSource is playing. Checking both sources covers a run loop left over from the swim section as well as the engine.

The second problem is in RendrerPerformanceOptimization. OnBecameInvisible disables the mesh or skinned renderer along with the parent animator. Unity only sends visibility callbacks while a renderer on the object is enabled. So once the renderer is off, OnBecameVisible never comes, and the character stays hidden. The existing comment already warns about this. The fix is to stop touching the renderer when the object becomes invisible and only disable the animator. OnBecameVisible keeps turning the renderer and animator on, which is harmless. Unseen renderers are culled anyway, so leaving them on costs little. I'll update the class summary and the method comment to match.

That changes what the town test can claim. The assertion at the start, that MaleSimple's SkinnedMeshRenderer and Animator are both disabled, no longer holds for the renderer, so I'll drop it. After Play.Walk brings the goat near him, the test should assert that the renderer and the Animator are both enabled again. That pins down the symptom people actually see, which is a character coming back into view.

Finally, job 27 should cover the effects the scenes place. The three tests that build small effect scripts, plain helper classes and NPCHealth by hand sit outside that scope, so I'll drop them from this suite. That also makes the System.Collections import unused, since Hashtable was only used there. I'll reword the header comment to match the narrower scope.